Under Mono, the Extras tab's property grid does not show the "Ausgänge" category with its port list, so the switchable outputs cannot be edited on Linux. The outputs must show up there again, and a test should confirm that the grid lists the ports.

The Ports property on the parameter classes sits in category "Ausgänge" and also uses DisplayName "Ausgänge". Mono's PropertyGrid drops a category that holds a property with the category's own name, so the whole outputs section disappears from the Extras tab. Renaming the category would change what users see. Appending a trailing space to the DisplayName keeps the visible text the same and avoids the name collision. I apply this to every Ports declaration, in each parameter class that defines one, and add a comment so nobody trims the space away.

In the existing UI test, which already checks what other grids show, I want to pin down the result. I take propertyGridExtras, walk from SelectedGridItem up to the root, and look up the "Ausgänge" category by its name. It should hold exactly one item, the Ports property, and that item should expand to nine port entries. The category is found by name, so the test depends on the category keeping the unpadded name.